The launcher's main window code is hard to follow because many local names say the wrong thing. The local that holds the running game is named after the patcher. The fatal-error flag from the updater status query is called "done". The two counts returned with the processed file details are called title and file-name lengths. The graphics toggle handlers call a button rectangle "textBoxName". There are also vague names like "fileThings" and "RPSERVER", and a feedback helper whose name suggests it returns something. Please make the names match what they hold, with no change to how the launcher behaves.

The launcher works, but reading it is a trap. When the game is started, the resulting process goes into a local named `RaknetProcess`. That name also appears, with no declaration, in the patcher path as `RaknetProcess = new Process()`, so it is probably a field. The local shadows it, and a reader can easily think the launcher is waiting on the patcher. Renaming the local to `gameProcess` removes the shadow. The wait loop, the refresh calls and the final `Shutdown` keep exactly the same flow.

In the UGC poll tick, the fourth out value of `QueryUpdatingStatus` goes into `done`. The comment beside the call calls it the fatal flag, and the branch that uses it stops the poll timer under a "fatal error" comment. So `isCriticalError` is the honest name. `QueryProcessedFileDetails` returns two ints that are currently called `titleLength` and `fileNameLength`. I want them to be `fileIndexInQueue` and `filesCountInQueue`. Before I commit to those names, I still need to look at the interop declaration in the updater wrapper to confirm that is really what the native side writes. If the declaration says otherwise, I will follow it rather than guess.

Several other names are only vague. `returnUserFeedback` returns nothing; it dispatches text into `UserFeedbackTextbox`, so `ShowUserFeedback(message)` says what it does. Every call site in this file has to move with it, including the ones inside `OutputHandler` for the connection-accepted and autopatcher-finished lines. I should search the project for any other caller or XAML reference. `PATCHER_ARGS` and `RPSERVER` read like constants, but they are locals that build the patcher command line, so I will call them `patchFolder` and `patcherArguments`. The concatenation order and each literal piece must stay byte-for-byte the same. In `GetStatisticsFormattedString`, `fileThings` becomes `statistics`, and the thresholds and format strings are left alone.

The graphics handlers are the messiest part. `GraphicSettingOnDown` and `GraphicSettingOffDown` store the clicked Rectangle in `textBoxName` and the actual TextBox in `overallTitle`. That is the reverse of the two neighbouring handlers, which use `textBoxName` for the TextBox. I will name the rectangles `forward` and `back`, and use `textBoxName` for the TextBox everywhere. I can't simply reuse `back` blindly in the off handler, so I need to check for collisions. It later looks up `forward`, and the on handler later looks up `back`, so each name is free in the method where I give it to the clicked rectangle.

All four handlers also compute an unused `textBoxNameAsString` from `.Name`. Dropping it looks harmless, but a dereference can throw when `FindName` returns null, so I checked whether the object was already dereferenced. In the first two handlers the very next line reads `textBoxName.Text` on the same object. In the on/off handlers the Rectangle is already used through `Fill.SetValue` a few lines earlier. So removing the line changes no exception behaviour.

None of this should change observable behaviour, so the test is mostly that it builds with no leftover reference to the old names. Beyond that, a few things should be pinned. Launching the game should still hide the window and shut down only after the game exits. A fatal status from the updater should still stop the poll timer. The patcher should receive an identical argument string. The statistics string should format the same for totals on each side of the 10 MB and 1.1 GB boundaries. Each on/off toggle should still disable the clicked rectangle and update the matching TextBox.